When someone enters as administrator with the MIOSA password, the session does not reflect it. AdmLogin only checks the password and leaves whatever operator was already in session, so the admin is not recognised as admin. The screens then read an operator who is not admin, and lists such as the school year's incidents (J188 in the menu) do not come out as they should. After a successful admin login, the session should hold an admin operator with no record and no user, and those screens should work for it.

Today AdmLogin returns only whether the SHA-256 of the password (with an empty salt) matches the stored MIOSA value, and it puts nothing into MioApplicationBase.Info.Operator. On a match I want to set the session operator to a new Operador with usern "admin", which is the default operator with no record and the admin login, so that Operador.IsAdmin is true. I guard for a null Info. A wrong password still returns false and leaves the session as it is. The SIGE3 Info getter caches _operador and keeps it while the IDs match. The admin operator has ID 0, the same as the default OperatorBase, so a stale cached operator would be kept. I have to rebuild the cache whenever the session operator is itself an Operador. That is simpler than adding a separate identity check, and the getter already uses op directly in that case.

The test extends the existing password test. After the wrong-case "admin.2026" attempt, Sige3AppBase.Info.Operator must not be admin. After the correct login, MioApplication.Operador.IsAdmin must be true, Utilizador null, and Sige3AppBase.Info.Operator.IsAdmin true. It then inserts an incident in the active school year, lists lvOcorrencia.ShowAll through the EcrasGestor helper, and asserts the incident appears, purging it afterwards. The finally block resets Info.Operator to a fresh OperatorBase so later tests do not inherit the admin session.